On the map selection screen, the second map button does nothing, and the third map button opens the second map's level. Each map button should show the loading screen with its animation and load its own level, so players reach the map they picked.

Today OnMap_2_Clicked has an empty body. OnMap_3_Clicked sets looading and calls Loadingg(3), but it then calls Application.LoadLevelAsync(2). The 3 passed to Loadingg is only stored in l, so it never picks the scene. Update also never looks at looading, so LoadingInterval never runs and the loading screen never animates. I will give map 2 the same steps map 3 already uses: set looading, call Loadingg(2), then LoadLevelAsync(2). Map 3 will load index 3. I am keeping the explicit index instead of deriving it from l, because that keeps each handler easy to read. Update calls LoadingInterval only while looading is true.

The menu test should check maps 1, 2 and 3 in turn. After OnPlayClicked, the map click and a short run, it asserts that LoadingSAcreen is active, that the home and map-selection screens are hidden, that mainloading shows LoadingSprites[0], and that the matching level was requested.